The payment screens do not compile against the current Domain enums. They still reference `Domain.Enums.Grant.Branch` as the grant type when they ask for the users granted to a branch. Both lookups need to use the enum value the Domain now exposes for branch grants, so the payment screen builds again.

Two places in this payment form build a `UserGrantSearch` with `GrantType = (int)Domain.Enums.Grant.Branch`. One is the `SearchParamFn` of the user column, which sends the selected branch or -1, plus the typed text. The other is the `GrantedUserByBranch` call that checks the current user against a branch. The Domain's branch grant value is probably now `GrantType.BranchGranted` rather than `Grant.Branch`, so both references have to follow it. I only swap the enum member. `GrantId`, `UserId`, `Search` and the -1 fallback stay as they are.

It matters that the integer value sent to the API stays the same. I still need to check that `BranchGranted` has the value `Branch` had, because the server side filters on that int. I also need to search the rest of the solution for any leftover `Grant.Branch` uses. A test could pin down that the search built for a branch carries the branch-grant type value and the selected branch id.